The Connectivity.Explorer.Document code has become ambiguous at compile time. Short type names such as ApplicationClass, PropertyUtils, PropertyDefinition and CommandManager can now resolve to more than one type in scope, so the build breaks or risks binding to the wrong type. References need to point unambiguously at the intended types, with no change in behaviour, so the project compiles cleanly again.

In this file, the property retrieval path counts its passes with PropertyUtils.CalculateMimePasses and later advances passIndex with PropertyUtils.ProcessMimeProperties. Further down, it takes VaultExplorerAppBase.Instance into a local typed as ApplicationClass. These are bare names that rely on using directives. Once another imported namespace also offers a type with one of those names, the compiler either reports an ambiguity or could pick the wrong one. The intended types are Connectivity.Application.VaultBase.PropertyUtils and Connectivity.Application.VaultBase.ApplicationClass, matching what VaultExplorerAppBase.Instance returns elsewhere.

I could add using aliases at the top of each file, or drop one of the conflicting using directives. But the clashing namespaces are probably still needed for other types, and aliases spread across many files are easy to miss. Fully qualifying each ambiguous reference is explicit and local, and it matches the approach in the sibling files. Those files qualify ApplicationClass, PropertyDefinition as Connectivity.Request.Foundation.Currency.PropertyDefinition, and CommandManager as System.Windows.Input.CommandManager. Nothing changes at runtime. The passCount arithmetic, the division guard comment and the security-context checks stay the same. The real test is a clean build of the project, plus the existing property-retrieval and progress behaviour still passing.